In offline games against the computer, the start of a round goes wrong. With an empty board, a computer's first tile is still checked against the end values left over from the last round, so it can be counted as a pass or put in the wrong slot. The round-end check also fires when every hand is empty between rounds and tiles are still being dealt. That declares "Game Over" and clears the game too early. A round should open cleanly with whatever tile is played first, and it should end only when a hand runs out while tiles are on the board.

In the computer-move code, the chosen tile's `currentUp` is compared with `_lastUp` and then with `_lastDown`, and these are the two open ends of the chain. When `UsedPosed` has no children, no tile is on the board, but those fields still hold stale values. So a legal opening tile can fail every comparison. My fix is that when `UsedPosed.transform.childCount == 0`, both ends are set to `currentUp` just before matching. The opening tile then takes the `MATCH.Up` branch and goes to the left end's slot "0". I prefer this to adding a separate opening branch because it reuses the existing placement path.

`winConditions()` treats any hand with zero children as a win. Between rounds every hand is empty, so that test passes falsely. I will require `UsedPosed` to be non-empty before the empty-hand test. The pass-count ending can stay as it is. Both issues also appear in the other offline gameplay classes (`CutthroatGameplay`, `ThreeNineRandomGameplay`, `ThreeSevenRandomGameplay`, `DistributePoses`, `TwoPackGameplay`), so each one needs the same guard. Tests should check that an opening tile is placed rather than passed, and that an empty board with empty hands does not trigger "Game Over".